Opening help documents (the form help PDFs/HTML pages and the shortcuts sheet) is done with bare Process.Start calls scattered across many forms. They should reliably open in the user's default viewer, and a missing association should still produce the right PDF-versus-HTML message.

Each help handler here tries the .pdf, then the .html, then the .htm under Application.StartupPath. It sets a pdf flag (filenameIsAPDF in this form) and calls Process.Start with the bare path. That relies on the runtime launching the file through the shell. On newer .NET, UseShellExecute probably defaults to false, so a document path would not open in its associated program. The same pattern is duplicated in every data form, the concentration wizards and MainForm's OpenPdfHtmlFile and shortcuts handler. Patching each call with its own ProcessStartInfo would repeat the fix 29 times.

So I route every call through one shared helper, OpenDocument, which forces shell execution. I still need to check whether it already exists or has to be written. The flag is set before the launch, and OpenLTDataForm's comment says a missing association throws Win32Exception, which the flag turns into a message. So the helper must let that exception propagate, not swallow it. Tests should check that the found file opens in the default viewer and that a missing association still shows the PDF or HTML message.